In scene 4 the hero cannot properly use a side ladder: when he is on it he never grabs it, his steps make no sound, mounting from the top or dismounting at the top never moves him, and he never leaves the ladder pose when he gets off. Side ladders should play their mount and dismount and then return him to normal. This is needed so he can reach the lofts and go on through the depot door.

Today "Ladder Iddle", "Ladder Climb Down" and "Ladder Climb Up" are built in one loop as identical 1-second looping states with no next state and no animation events. Nothing in them calls back into PlayerOnLadder, so the hero never grabs the ladder and never hears a step. The dismount at the top and the mount from the top also loop forever and never report the frames that PlayerOnLadder probably uses to place the hero. I give each state its own definition. Ladder Iddle loops at 0.6s, fires GrabLadder at 0 and LadderClimbSound at 0.3, and gets a transition to Idle when OnLadder goes false. Climb Up and Climb Down become one-shots that end in Idle and Ladder Iddle. They fire ProcessClimbUpAnimation and ProcessClimbDownAnimation with integer frame arguments, 0 first and -1 last, 0.1s apart. A small local Frames helper builds these events, and I size each duration to its frame count. I could split each frame into its own state or drive it from a timer in code, but the event mechanism the other states already use is simpler.

Climb Up's sequence carries 666 as its second value. Its meaning is unclear, so I need to check that PlayerOnLadder's switch handles it. The new climb sounds also need PlayerOnLadder's ClimbSounds to be set where the hero is built. The Ladder builder and scene 4's passages come along with this. A test should climb the central ladder with W and check the hero is at 6.5, 4.0. It should then take him through the depot door, check he is at 25, 0 with the bird at 10.5 in view, and check for no exceptions. A side-ladder mount probably deserves its own check.